The handle wrapper structs in the native interop layer (ComplexNotifyHandle, ProgressHandle, EventHandlerHandle, ErrorHandle, BinMaskOpportunityHandle, NoiseStatsNotifyHandle, PlayerProgressHandle, PlayerErrorHandle, RmsNotifyHandle, SnapshotHandle) expose CopyFrom and Release with pointer parameters named just r and t. Callers have no way to tell from the signature which slot is written and which is read, and a swapped argument would corrupt a handle without warning. Please give these parameters descriptive names so the copy direction is obvious. Keep the doc comments and the Module1 helpers they call consistent with the new names. Behaviour must not change.

Each of these small structs wraps a native handle slot and has two static methods marked SpecialName. CopyFrom takes two pointers of the struct's own type and forwards them unchanged to a matching Module1 routine, for example CopyComplexNotifyHandle or CopyPlayerErrorHandle. Release takes one pointer and forwards it to a free routine. BinMaskOpportunityHandle is the one exception: its free routine is called ReleaseBinMaskOpportunityHandle. In Module1, each copy routine casts both pointers to int* and calls CopyHandle, and each free routine casts its pointer and calls FreeHandle. All the wrappers follow the same pattern.

Behaviour is not the problem. The names are. r and t say nothing, and the only hint about direction is the comment on ComplexNotifyHandle, "fills r from t". Two pointers of the same type will compile in either order, so a caller who guesses wrong overwrites the source and leaks or double-frees the other slot. Names that state the roles, target for the slot being written and source for the slot being read, put the contract into the signature, where IntelliSense shows it.

I am choosing a straight rename over adding wrappers with a clearer API or reordering the parameters. Reordering would silently invert every existing call site, because the types are identical on both sides, and that is exactly the bug I am trying to prevent. The argument order to the Module1 routines stays exactly as it is: the first argument is still the one written. Release gets target as well, so the name means the same slot throughout. That name reads naturally as "the slot to free". I also considered "destination", but I prefer target because it is shorter and matches the ComplexNotifyHandle doc comment once that comment is reworded.

The Module1 helpers change along with the wrappers, so the names line up end to end: CopyXxxHandle(target, source) casts target and source and calls CopyHandle in the same order, and the free helpers take target. I have to update the doc comments that mention r and t. The ComplexNotifyHandle comment becomes "fills target from source". The ProgressHandle note about matching copy and free pairs has no parameter names in it and can stay. The remaining Module1 helpers, for PlayerErrorHandle, RmsNotifyHandle and SnapshotHandle, probably follow the same pattern and should be renamed the same way so nothing is left half done. I should search for any callers that pass named arguments such as r: or t:. Those would stop compiling, which is at least loud, but the search still needs doing.

On edge cases, none of this touches null handling. The comment already says nothing checks for null, and that stays true. The int* casts and the assumption of 4-byte slots do not change either. Aliasing, where target equals source, behaves however CopyHandle already behaves.

A test should show that behaviour is unchanged. Copy a populated handle into an empty slot with CopyFrom(target, source), then check that target now holds the handle and source is still valid. Release each slot once and confirm there is no double free. Running this for one struct of each naming style, one that uses a Free routine and BinMaskOpportunityHandle with its Release routine, covers both forwarding paths.